In the SearchMeasurement module (index 210), deleting a measurement seems to change the list's columns when it should keep them. Also, once the grid scrolls sideways, for example after the user clicks a far-right cell such as Type, the filter boxes above the headers probably no longer sit over their columns, so typing into the box above "Type" does not filter by Type. The list should keep its visible columns after a delete, and each filter box should stay over its own column while scrolling, so filtering by Type works as users expect.

The existing test for module 210 searches, exports a zip and deletes down to one row, but it checks nothing about the list afterwards. My guess is that the delete path rebuilds or rebinds the DataGridView inside the UltraGrid wrapper and loses its column setup. It also seems that the filter TextBoxes in the wrapper's Panel are placed once from the column positions and do not follow horizontal scrolling. I still need to read the wrapper code to confirm both causes. The fix should keep the existing columns when the data is refreshed after a delete. It should also move the filter boxes whenever the grid scrolls or its columns change width. Recreating the whole panel on each scroll is the other option, but it would throw away text the user has already typed.

The test has to show the form first, because without a real handle and layout the grid neither scrolls nor gives useful HitTest results. It records the visible header texts before the delete and compares them after. It then makes the Type cell current, which forces the scroll, and calls Application.DoEvents so any repositioning runs. Next it picks the visible TextBox whose horizontal centre, tested on the grid's second row of pixels, hits the Type column. This ties the test to alignment rather than to the controls' order. Typing "3" should keep the remaining row and "4" should filter it out, which shows the filter really acts on Type.